The issue detail page's code-behind has picked up readability problems that make it harder to maintain. Confirmation-dialog results are unpacked with a separate "is bool" check followed by a cast. An attachments variable is misspelled. The handler that switches the description into edit mode is named after a double-click, but both description areas trigger it with a single click. I want this tidied so the names describe what happens and the checks read simply. Behaviour must stay exactly the same. This is part of a wider cleanup of similar patterns across the client.

Right now the two confirmation flows in TargetedIssue, one that navigates to "Kanban" and one that removes a comment, both copy confirmResult.Data into a local. They test it with "is bool" and then cast it again into a bool named result before branching. The cast cannot fail, so the extra local and the cast are just noise. A declaration pattern, "confirmResult.Data is bool result", expresses the same thing in one place. I keep the inner "if (!result)" and "if (result)" branches as they are rather than folding them into "is true" / "is false" patterns. That keeps the edit mechanical and leaves the branch structure obvious for whoever reads it next. A null or non-bool Data still skips the block entirely, as it does today.

The BigImage dialog result already uses a pattern match, but the bound variable is spelled "attatchments". I rename it to "attachments". It is purely local, so nothing else depends on it.

The bigger naming problem is HandleDoubleClick. Both the TinyEditor wrapper div and the read-only description div register it under "onclick" through EventCallback.Factory.Create<MouseEventArgs>. So the name describes an interaction that never happens. What the method actually does is set IsEdit to true and call StateHasChanged. I rename it to EditDescription and update both callback registrations. These are the only references in this class that I know of, but I should search the project in case a .razor file or another partial part refers to it. I am not changing the event from onclick, because that would alter behaviour.

Other client files are getting the same kind of treatment: redundant casts, underscore-prefixed locals, misleading names. This file just needs to match that style. No behaviour changes, so existing tests should pass unchanged. If there is component coverage, it should pin down three things. Clicking either description div enters edit mode. A false confirmation navigates to Kanban. A true comment confirmation removes the comment from Issue.Comments, while a non-bool or null result does neither.